Three program tests (the LISP load-beside-the-drawing test, the console dialog test and the stopped-script/RSCRIPT test) each create their own temporary directory and delete it by hand. If the program run throws before the delete line, the directory is left behind. The test class already provides a per-test home directory. These tests should keep their drawing, LISP, DCL and script files there, so all scratch files live in one place with one cleanup path. Each test should still check exactly what it checks now.

Today each of these tests calls Directory.CreateTempSubdirectory with its own prefix ("mitania-lisp-", "mitania-dcl-", "mitania-scr-"). It writes t.lsp, hello.dcl or stop.scr into that directory, runs Main, and then calls Directory.Delete(dir, true) before the assertions. A failing assertion therefore does not leak the directory. An exception thrown from Main does, because nothing wraps the delete. The class implements IDisposable and already has a `home` path that other code in the file uses. It is probably created per test and removed in Dispose, but I should confirm that before relying on it.

I could wrap each delete in try/finally. That keeps three separate temp-directory lifecycles alongside the one the class already manages, and each new test that needs a file would copy the pattern again. Writing into `home` puts every test's scratch files under the same fixture cleanup and removes the three ad hoc deletes. Since each test gets its own instance under xUnit, a fresh `home` per test should keep the fixed names t.lsp, hello.dcl and stop.scr from colliding. That holds only if the constructor really creates a new directory each time, which I need to check.

The LISP test matters most. It saves the drawing with SAVEAS to {home}/a.dxf and then calls (load "t.lsp") with a bare name, which relies on load resolving relative to the drawing's folder. Once the drawing and t.lsp both sit in `home`, that still holds. The dialog test passes the full path to load_dialog, and the script test passes the full path to SCRIPT, so for them only the location changes. If something else in the fixture also writes into `home`, such as a settings store for these runs, it should not clash with these file names. I'd want a look at that. In Program, the QUIT/CLOSE/EXIT path now uses one DisplaySettingsStore instance for both Load and Save. That is a small tidy and should not affect these tests.

The assertions stay as they are: "(5 5)", "(3 4 0)" and "42" for LISP; "(1 \"Bob\")" for the dialog; two "SCRIPT failed: SCRIPT stopped" lines and "1 found" for the script. The tests should keep pinning down that files placed beside the drawing in `home` are found, and that no stray directories remain after a run.